The target-approach path search extension, and the other extensions that share its plumbing, call the path search through members whose names say nothing: one pair registers and unregisters the extension as an entrance listener, another pair reads and sets whether a cell entrance is marked. That makes the marking rules in the target-approach logic hard to follow and review. I want these calls to use names that say what they do, with listener registration reached through the path search itself. The routing behaviour must stay exactly as it is today.

Today `TargetApproachExtension` registers itself for every request by calling `GWaw(this)` on `Context.GetPathSearchResults()`. It unregisters with `KWaJ(this)` in both `CancelCurrentPathRequest` and `FinalizePath`, so no registration outlives its request. The marking logic uses `CWYf()` to ask whether an entrance is marked and `CWY0(bool)` to set it. These calls appear in `IsLaneExpandable`, in the branch that marks everything when the extension is disabled, in the semaphore branch that carries a mark forward from a marked `PreviousEntrance`, and in `IsValidTargetEntrance`. None of these names explains itself, and the comments are the only thing keeping the rules readable.

The need is readability, not behaviour. I'll use `AddEntranceListener` and `RemoveEntranceListener`, reached through `Context.GetPathSearch()`, because registering a listener belongs to the search and not to its result store. On the entrance I'll use `IsMarked()` and `SetMarked(bool)`. I'm not moving everything off `GetPathSearchResults()`. Calls such as `WWtA` and `nWt1` elsewhere still go through it, so both accessors stay, and I only move the members whose meaning I'm naming.

The same renames reach other code: `EdgeCrossingCostExtension` registers and unregisters the same way, only when enabled. The edge-grouping code calls `SetMarked(false)` and looks up results with `GetResult` in place of `AWac`. The bus-routing code also uses `GetResult`. Any further caller of the old names needs the same update, so I'll search the whole project for each old identifier before I finish. The subtle part is keeping every call paired. In `TargetApproachExtension`, registration happens whether or not the extension is enabled, and removal happens on both cancel and finalize. I must not introduce an `enabled` guard there the way `EdgeCrossingCostExtension` has, or a disabled run would behave differently.

A test should pin down that behaviour is unchanged. With the extension disabled, every destination entrance ends up marked, so `IsValidTargetEntrance` only requires `PreviousEdgeCellInfo` to be non-null. When enabled, an entrance whose predecessor is marked inherits the mark under either of the two semaphore states checked. `IsLaneExpandable` refuses an entrance whose previous entrance is marked. After both a cancelled and a finalized request, the listener is gone from the path search.